Two problems come up when preparing an RP3 report for printing or preview. If no SQL connection is passed in, setting up the tables fails, or pushes login and password values that do not exist, when it should just skip them. Also, attributed (type 2) parameters get their attribute string stored against the wrong variable type, so string-attributed variables come out wrong.

In the table loop, the connect data source is already guarded by `! Empty(sqlSpojenie)`. The two calls that set `Table_LoginID` and `Table_Password` are not. They read `sqlSpojenie.UserID` and `sqlSpojenie.Password` unconditionally, so a report opened with a null connection breaks or writes garbage. I will wrap those two calls in the same emptiness check rather than bail out of the whole table setup. The SQL where and order clauses for table 1 must still be applied without a connection. The test for SQLSERVER connections and "nie" order gets a case that runs `Print` with a null connection and asserts that `FAKTURY 2013` (the login attribute) never appears.

In the parameter loop, when `parametre[y-1,2] == 2`, the value is set with `VT_ATTRIBUTED`. The following `SetVariableStringAttribute` call instead passes `(uint)x`, which is the table loop counter, not a variable type. That looks like a copy-paste slip. The attribute lands under whatever number `x` happens to hold rather than under type 2. Passing `VT_ATTRIBUTED` keeps the value and its attribute on the same variable type. The preview test's expected lines should now read "variable P_FIRMA 2 = ACME" followed by "variable P_FIRMA 2 13001 = ACME". The other branch, for non-attributed parameters, probably needs a quick look for the same kind of mistake.